The tests for classes joined from the older-version folders still include a mail-job test that sends a file without a dialog. The mail job should no longer be covered or described there, so the suite and its summary match what the fixture actually checks.

OlderJoinsTests has a test, MailJobSendsAFileWithoutDialog, that writes a report.pdf into the temp folder and builds a MailJob with ShowDialog off, a recipient, subject and body. It adds the file to AttachmentList, sets a Charset entry in AdditionalOptions and calls Send. The class summary lists sending a mail job as one of the jobs it covers. The mail job probably no longer belongs among the joined classes this fixture covers, so I'm taking the test out. I still need to confirm why in the MailJob code itself.

Deleting the test alone would leave the summary claiming coverage it no longer has. So I'm also rewording it to name only turning a report project into code and the DataSource and RSSBus providers. The constructor, Dispose and the temp-folder handling stay as they are, since the remaining tests still use them. I also need to check whether any other test or helper still refers to MailJob.